The enum references across the Nutanix accessor and domain code no longer agree with each other. This VM records file imports the enums through a namespace that does not match where they now live. It also compares status codes against a member spelled `STATUS_200`. Other files use `StatusCode.Ok`, and power state uses a lowercase `on`. The project needs one consistent way of referencing the shared enums and a single agreed spelling for the success status, so the code builds again. The VM polling logic should behave exactly as it does today.

This file decides whether to build a VM list by checking three responses. Those are the V1 response, the V2 response and the paged V2 batch response. It proceeds if any of them has a status equal to `StatusCode.STATUS_200`. `GetBatchRequestV2` seeds `statusV2Batch` with the same value and checks each page against it. `MakeVMsResponse` then applies the successful responses in a fixed order: V1 seeds the entries, then V2 updates them, then the batch updates them. The enums are pulled in with plain `using NutanixAccessor.Enums` and `using NutanixDomain.NutanixEnums`. Those lines treat the enums as namespaces. The enums are now probably nested types inside `NutanixAccessor.Records.Enums` and `NutanixDomain.NutanixEnums`, so those directives and the `STATUS_200` name no longer line up.

Two other files use a plain `using NutanixEnums` import, which is being dropped. The other accessor file moves to `using static` imports and compares against `StatusCode.OK` and `PowerState.ON`. So the shared convention is static imports of the containing classes plus upper-case member names. I follow that convention here. I switch both imports to `using static` and replace every `STATUS_200` with `OK`. I could have added an alias or a forwarding constant to keep `STATUS_200` alive. That would leave two names for the same meaning. The other files are already converging on `OK`, so a single spelling is cleaner.

Nothing in the control flow should move. The "any of the three succeeded" condition stays as it is, and so does the V1-then-V2-then-batch update order. The batch loop is only touched where it compares and seeds the status. I still need to check one thing about the batch loop. If every page succeeds, `statusV2Batch` ends as the last page's status, because each call overwrites it through `out`. That depends on `OK` having the same meaning as the old `STATUS_200`. If the enum's underlying values changed rather than just the names, any code that maps HTTP codes to this enum needs a look. The other files that still reference `StatusCode` or `PowerState` also need to be searched for the old member names, so nothing is left half-renamed.

A test should pin down the existing behaviour under the new names. When only the batch call returns `OK`, entities are still built. When all three fail, nothing is built. When V1 and the batch both succeed, the batch values win over the V1-seeded ones. Above all, the solution has to compile without errors.